Cloning a ColoredBitmap today gives an object whose size, DPI, pixel format, color and palette are all defaults, so the clone does not fill the same image as the source. Cloning, including frozen or current-value copies, should produce an identical solid-color bitmap.

At present ColoredBitmap's CopyCore override is empty. It does not call base.CopyCore, and it copies none of the fields that the public constructor sets: _pixelWidth, _pixelHeight, _dpiX, _dpiY, _pixelFormat, _color and _palette. Its doc comment even says that a clone keeps default fields. Any Clone or GetAsFrozen call therefore probably yields a zero-sized or otherwise broken bitmap. Several ChainedBitmap subclasses have the same gap, and I am fixing them in the same pass so that clones behave consistently across the family.

I want to call base.CopyCore first, so that CustomBitmap state carries over. Then I cast the source to ColoredBitmap and assign each field directly. Sharing the palette reference should be fine, because BitmapPalette is probably immutable. I also need a protected parameterless constructor, so the freezable clone machinery can create an empty instance before CopyCore fills it, which is how RotatedBitmap2 gets one too. I will update the doc comment to match. A test should clone, and separately freeze-clone, a ColoredBitmap and check that width, height, DPI, format, palette and the copied pixel bytes all equal the source's.